Several handlers in the shapes editor loop over the selected items in list_Shapes and copy each loop item into a redundant local variable, LI, before using it. In one place the copy also carries a pointless cast to ListViewItem. This clutters the code and makes readers look for a reason that isn't there. Tidy these loops so they use the loop item directly. Behaviour must stay exactly the same.

In four spots the code iterates list_Shapes.SelectedItems with a foreach variable li that is already typed ListViewItem. It then copies li into a local LI before adding it to L1 or reading its Tag. In the colour-dialog handler the copy also casts li to ListViewItem, which it already is. Because ListViewItem is a reference type, LI and li point to the same object. So the alias adds no isolation and no snapshot; it is only noise, and it invites someone to wonder whether a copy was meant.

I will drop the alias and use li directly. That covers building L1 for prepare_to_Undo in both places, and the casts of li.Tag to Shape when the coordinate fields and Color are set. I am not rewriting the L1 loops as a single AddRange or a LINQ call. Keeping the loops as they are keeps this a pure cleanup with an obvious equivalence. Nothing else needs to change, and no semantics move, so the existing behaviour is what to verify. Editing tx_X, tx_Y or tx_Z on several selected shapes still updates every one of them and still records undo state first. Choosing a colour still recolours all selected shapes.